Deleting a user account always shows "删除成功！" ("delete succeeded"), even when nothing was deleted or the delete failed. That misleads the operator. The message should match the actual outcome. Also, the capture form opened from this screen should be released once it closes, so it does not linger.

The delete handler takes the account name from the current grid row and calls Data_Zwcj.Del_Zw. It stores the result in del_rs and never uses it, so the success box appears unconditionally. The existing comment already notes this. I take del_rs being false to mean no row was deleted or the delete failed. The fix is to choose between "删除成功！" and "删除失败！" based on del_rs, keeping the same caption and icon, and refreshing with SearchData in both cases so the grid reflects the real state. I am not adding a separate error path, because a bool is all Del_Zw reports. The comment is rewritten to state what false means.

In the other handler, formCj is shown, and on its result the list is refreshed. The form is never disposed. I dispose it after that check, still inside the branch that created it. Tests should cover a nonexistent account (expecting the failure text) and a real deletion (expecting the success text).